The custom message box sometimes shows its button panel out of place after being resized for a long message. The panel can sit off-centre or away from the bottom edge. The buttons should always appear centred at the bottom of the dialog, whatever the message length.

Both show methods in ARB_MessageBox pick a button panel, CurPanel, and set the label and icon. If the label's preferred width plus 96 is larger than CurPanel.Width, they widen the form to that size. They then set the height to the label's preferred height plus 110 and call ShowDialog. The code relies on anchoring to keep the panel in place. A panel that was hidden while the form changed size probably did not get that anchoring adjustment. So when it is shown, it keeps its old position, which no longer matches the new client area.

Rather than rework the anchoring or resize the form with every panel visible, I place the chosen panel directly after the size is set. I centre it horizontally in ClientSize and put it one pixel above the bottom edge. Integer division avoids rounding issues. Both overloads need the same line. A test should show a long and a short message with each button set and check that the panel stays centred at the bottom.